When copying the XML file fails, the diagnostic log line meant to say whether the user can write to the file's folder seems to check a different folder. The logged permission answer should reflect the folder that actually holds the XML file, so failures can be diagnosed correctly.

In MakeCopy's failure branch, the code logs the source and destination, then logs "Does This User Have Permission to this Folder: " using HasWritePermissionOnDir(Path.GetDirectoryName(FilePath)). I think HasWritePermissionOnDir already reduces its argument to a directory itself, probably through Path.GetDirectoryName, though I still need to confirm that in its body. If it does, the caller strips one level and the helper strips another, so the log reports the permissions of the parent of the XML file's folder. That could send someone after the wrong folder.

The smallest fix is to pass FilePath straight through and let the helper do the single reduction. I prefer this to changing the helper, because other callers may depend on its current handling of its argument. The failure branch still returns FilePath as before. A test should use a file whose folder is writable while its parent is not, and check that the logged answer describes the file's own folder.